In a config submode, "end" jumps back two prompt levels, but the command prefix stays where it was. So the next commands are matched with a config prefix while the prompt shows privileged mode. "end" should restore the prefix two levels up too, so that prompt and prefix agree.

Right now, when the command starts with "end" and the prompt contains "config-", the code sets settings.prompt from the entry two below the top of promptStack and pops two entries. The comment says outright that the prefix stack is left alone. That is the bug. settings.prefix still carries the interface-config prefix, and prefixStack is probably two entries deeper than promptStack. Lookups after "end" are then probably wrong, and a later "exit" would pop the wrong prefix.

I'll mirror the prompt handling. I take the prefix from prefixStack[Count - 2] and remove the top two entries. The prompt branch indexes without checking the stack depth, but I'll guard this one with prefixStack.Count > 1, so a shallow prefix stack leaves the prefix untouched instead of throwing. I also need to update the comment. A test should go conf t, int, exit, int, then end, and check that the prompt is "Switch#" and that later exits land in user mode.